In the marker expander, the local variable `lineNun` is a misspelling of "line number". The variable holding the result of `Demarking` is called `marker`, but it actually holds a variable name. These names mislead readers, so they should say what the values are, with no change in behaviour.

Right now the expander joins the parts of `matTmp` into a StringBuilder. It passes that string to `Actions_Variablename.Demarking`, which returns a value and fills `filePath` and `lineNun` through out parameters. That value is stored in `marker` and then handed to `localTable.FindLocalDecralation` together with the path and line. Calling the result `marker` is confusing, because the input string is the marker and `Demarking` strips the marker form away. What comes back is what gets looked up as a declaration, most likely the variable name. So I'll rename it `name` and fix `lineNun` to `lineNum`.

This is a local rename only. The call order, the arguments and the out parameters stay as they are. I'm leaving `FindLocalDecralation` alone, even though it is misspelled too, because it belongs to another type and renaming it would touch its other callers. Nothing new needs a test here; the existing expansion behaviour should just still pass after a compile.